The kit tests open the older MySoccerKit page by calling the GUI event handler directly with a hand-built page. That skips the menu path a real player takes. The tests should reach the page through the old menu itself: Settings, then continue game, then the kit button. That way the menu wiring is exercised as well as the page.

Right now OpenPage starts the game, sets the lock flags and held indices on GuiEventManager, and then calls gui.EventHandler with the KitPage prefab, an empty array and "MySoccerKit", then settles the host. That bypasses the old menu's MySoccerKit button entirely. So a break in how that button, or the shop's MysoccerKit button, instantiates the page would go unnoticed. The scene setup also guards against a missing kit page with TryGetValue, and wraps it in Old.Present, which probably only existed because the page wasn't always there. The ShopTests also patch the kit screen in by hand when it is missing.

I'll have OpenPage drive the real taps instead: MainMenuRewardMob/Settings, Settings(Clone)/ContinueGame, then MySoccerKit. The flags and indices still get set beforehand, so the page opens with the same state. Since the test no longer calls it, KitPage can go back to being private. The scene setup should index scene.Pages["MySoccerKit"] directly and hand kit to the buttons. The defensive null checks there and in the ShopTests can go, so a missing piece fails loudly. The existing assertions should then pin down that the page the menu instantiates is populated from the held items.